When a site administrator turns on "allow users to override the skin," ordinary site users still cannot pick a skin of their own. Opening the skins page sends them straight back to the customer welcome page, so the setting does nothing for them. Non-administrators should be able to open the skins page and save their own skin while the site allows it, and be turned away again once it stops allowing it.

Right now frmSkins_Load redirects every account whose SecurityLevel is not administrator to frmCustomerWelcome.aspx. The comment there even says the user branch in LoadSkins and the per-user save path can only be reached if that check changes. So the site's AllowSkinOverrideByUser flag is stored, but nothing uses it for ordinary users. The fix is to extend the redirect condition so that a non-administrator is only sent away when the site's settings, read via Site.GetSiteSettings(), do not allow skin override. I'm not adding a separate page or a new permission because the per-user code paths on this page probably already do what's needed; they're just blocked by the guard.

The existing web test already turns the override on and back off, so I'll test inside that span. While override is on, the admin creates a user "sam" through frmUser.aspx. Sam logs in, opens frmSkins.aspx, saves "Horizon", and sees "Settings saved." Then I check that sam's User entry in the site file carries Skin Horizon. After the admin sets it back to "Use Server Default", which writes AllowSkinOverrideByUser False, sam's request to the skins page should end at frmCustomerWelcome.aspx. That pins down both sides of the condition. Finally the test deletes sam through frmUsers.aspx, so later tests aren't affected by the extra user.